The property grid code in the client controls no longer builds against the current shared libraries. Several names it relies on have been renamed or moved: message form levels and buttons, the content states used to paint column container headers, and the group box interface, which still carries the old product prefix. Some types are also now ambiguous between namespaces. The property grid should compile again and behave exactly as before. Failed saves should still mark containers as failed, successful ones as normal, and the deleted-node and validation messages should still appear with the same severity and buttons.

The property grid logic does four jobs. It catches ApplicationErrorException when a node has been deleted and shows a message with an informational level. It shows a "cannot apply these changes" form with error level and a single OK button when validation or mandatory-field errors exist. After a transaction fails, in three separate catch paths, it loops over containerList and calls RefreshHeaderAndIcon with a "bad" content state. After success it calls RefreshHeaderAndIcon with an "ok" state. It also builds group boxes through propertyGrid.CreateGroupBox, which it types as IDsetaGroupBox.

All of these references now point at names that the updated libraries probably no longer offer. MessageFormLevel.Info becomes Information. MessageFormButtons.Ok becomes OK. ContentState.Bad becomes CouldNotSave, and ContentState.Ok becomes Normal. The group box interface is now IRalviviaGroupBox. The companion ColumnContainer work confirms the same vocabulary: its constructor, field and GroupBox property move to IRalviviaGroupBox, and its own refresh and status code moves from Saved to Normal and from Edited to Modified. Both files have to agree, or the groupBox returned here will not fit the ColumnContainer constructor.

The approach is to follow the libraries' names directly. I considered keeping the old names by adding compatibility members or extension shims, but that would leave two spellings of each state in circulation. The old names also carry the stale product prefix, so a straight rename is cleaner and matches what the neighbouring files are doing. The mapping needs care, because it is not purely cosmetic. "Bad" after a failed save means the save could not be stored, so CouldNotSave is the right target. The header shown after a successful commit is the resting state, so Normal fits it. I must not map Ok to something like Modified, because that would make every committed container look dirty.

The using block also needs attention. Norrizo.Tools.Expression, RuleSetProcessor.Actions and RuleSetProcessor.ColumnDescription no longer seem to be needed here. They may no longer exist, or they may bring in colliding type names, so I will drop them. The code still uses AfterTransactionCommitDelegate, TransactionCommitEventArgs and HeapNode, and those now probably resolve to more than one candidate across the imported namespaces. I will pin them with explicit aliases to CommunicationData and WritableNodeSet, in the same style as the existing Node, Trigger and TreeNode aliases. Other files in the client take the same alias approach, so this stays consistent.

On edge cases, the three failure paths must all switch to CouldNotSave. If I miss one, the file will not compile, rather than quietly showing the wrong icon, which is at least loud. The argument order of both MessageForm.Show overloads stays unchanged; only the enum values change. CreateGroupBox keeps its parameter list. I still need to check that propertyGrid.CreateGroupBox actually returns IRalviviaGroupBox in its own file. I also need to check that Collapse(true, transaction) still exists on the renamed interface.

For verification, the first bar is that the whole solution builds with no ambiguous-reference errors. A behavioural test should then pin down four things. A failed apply leaves every container header in the CouldNotSave state and updates the buttons. A successful apply returns headers to Normal. Deleting a node underneath an open grid shows the informational message and returns false. Validation errors produce the error form with an OK button and block the apply.